When a pull-to-refresh on the close-location screen finds no article left, the location is closed before the refresh spinner is told to stop. If that close call is slow or fails, the spinner can keep spinning. The spinner should always stop once the refresh has finished loading.

Today the refresh awaits `LoadNextArticleToClose`. When that returns false, it awaits `_repo.CloseCasierAsync` before clearing `IsRefreshing`. The comment there says the flag is cleared on both paths, but that only holds if the close call returns normally. If `CloseCasierAsync` throws, control leaves the try body before `IsRefreshing = false`. I still need to look at the catch to see whether it resets the flag. Even when the call succeeds, the spinner stays up for the whole round trip of a close that has nothing to do with loading.

The fix is to move the close call below the flag reset, into the existing `!hasNext` block and ahead of the alert and `GoBackAsync`. That also merges the two `!hasNext` checks into one. A finally block is an option, but this ordering already matches the comment's intent and needs no new structure.

If the close fails, the alert and navigation still do not happen, which is the same as now. A test should cover a refresh with no next article where the close throws or is delayed. It should check that `IsRefreshing` is false, that the close runs exactly once, and that the dialog and navigation follow it.